The weapon screens have no automated coverage, so regressions go unnoticed. Checks are wanted for four flows. From the backpack, opening a weapon's info should show the weapon detail with the right luck progress, the parts the player holds, and the weapon's attributes. In the hero's weapon-change screen, the tabs should be exactly the weapon types that hero takes, with the first one selected. Choosing another type's tab should offer a Replace action that swaps the equipped weapon. The equipped weapon's info should open its details. Tests must also stay independent of each other.

The existing UI tests in this file cover only the gacha result window. Nothing exercises the backpack's weapon detail, the weapon-change screen or the weapon-select view. These screens carry real logic: luck progress per level, part availability, attribute lists, tab filtering by hero, and equip/replace. I want tests that drive them through the same paths a player uses, and that assert on what the player would see.

For the backpack I open BackPackView and wait until its Detail panel exists, because the first cell selects itself once it starts. Then I click the first weapon cell. The weapons' cells follow the items' bar, and in the fixture data weapon 11 is the strongest, so it comes first. I click the InfoBtn in the detail's WeaponRect and wait for WeaponSelectView. The fixture gives luck 100 against the next level's 1000 − 500, so the LuckyBar slider should read 0.2. I compare with a tolerance rather than exact equality. The player holds the first two of the four parts at the required quality. So PartCell2 should show its image, PartCell3 should show BtnAdd, and UpGradeBtn should be hidden. The attribute list should read "Defence+3%" and "Attack+5%", taken from the AtbDesc and AtbValue text of each WeaponAdditiveAtbCell. Asserting on the text pins both the order and the formatting.

For WeaponChangeView I put the tests in the HeroMiscTests partial class, which probably already provides the Open helper and the hero fixtures. The replace case works like this. Hero 1 first equips weapon 11 through UnloadBtn. Then clicking the SniperTog tab should change the button label to the localized UI_Button_Replace string. Clicking again should equip weapon 12. The edge case I care about is the old weapon: weapon 11's HeroId must drop to 0 while weapon 12's becomes 1, not merely that the hero's WeaponId changed.

The tab test uses hero 2, whose hero type 102 takes machine guns only, and the player owns none. Exactly one CodToggle should be active, named MachineGunTog, and it should be on. The scroll content should be empty. This covers both the filtering of tabs and the selection of a first tab even when it has no weapons. The info test equips weapon 11 and clicks InfoBtn under ui_weaponPropViewBig, then waits for WeaponSelectView.

These new tests use Slider, Text, CodToggle, WeaponAdditiveAtbCell and TextWriter.Null. That means adding the UnityEngine.UI, components, weapon-select and System.IO usings. The protocol namespace import appears unused here, so I drop it.

Running many player-data tests in sequence needs a clean teardown. GameMain subscribes PlayerNetManager.InitByPlayerInfo to NetHelper.InitPlayerDataAction. If the reset code never removes that handler, a later test's player would be refreshed twice, which could disturb counts like HeroId assignments. So the shared reset, next to where it clears _playerinfo and IsPlayerDataReady, should unsubscribe that handler. I should still check whether other GameMain subscriptions leak the same way. Waits use RunUntil with a frame bound, so a broken flow fails instead of hanging.